The data-source wrappers over layers, tables, rasters, datastores and paths expose the same ideas under scattered, inconsistent names. A row count is `RowCount` in one place, selected count is `SelectedCount2`, spatial references appear as `SpatialReference2`, `SpatialReference3` and `SpatialReference4`, and the properties lookup is an unreadable `__n0923ff83fa73eddf380c2d58`. Not every source can say what kind of dataset it is or give a stable identifier. I want all sources to present one uniform, readable surface, so that callers can treat any data source the same way without special-casing each wrapper.

Right now `TableSource2` exposes `TableItem`, `RowCount` and `SelectedCount2`. `DatastoreSource` and `PathSource` implement the properties fetch under a name that is unclear and meaningless. `RasterSource` has a `SpatialReference` but nothing tying it to the projected-source contract, and neither it nor `MapSource` gives any description. These mismatches probably come from the interfaces having drifted, with each class filling them in ad hoc. The shared contracts are being reshaped elsewhere: `IDataSource` wants `Identifier` and `GetPropertiesAsync`, the row source wants `ObjectCount` and `IsSorted`, and `IProjectedDataSource` wants `ProjectionReference`. So this file has to follow.

For the table source I rename the members in place: `Rows`, `ObjectCount`, `SelectedCount`. The backing fields stay as they are. `IsSorted` is simply false, because nothing here orders rows. For `DatastoreSource` and `PathSource`, `Identifier` returns `dataSourcePath`, which is already the natural key. Their properties method keeps its existing body. The path source still returns null, and callers must keep tolerating that. For the raster I implement `ProjectionReference` explicitly and return the same `spatialReference`, rather than renaming the public property, so existing `SpatialReference` callers keep working. I also override `DescribeAsync` to report `XtDatasetType.RasterDataset`, because the `MapSource` default reports a table, which would be wrong for a raster layer.

I considered adding the new members alongside the old names as aliases. I rejected that: keeping both sets just moves the inconsistency around. Renaming means every caller of `TableItem`, `RowCount`, `SelectedCount2` and the old property-method name must be updated. Those callers are in files I still need to sweep, and the compiler will flag them.

Tests should check several things. A raster source should describe itself as a raster dataset, and its projection reference should equal its spatial reference. Datastore and path sources should return their path as `Identifier`. The path source's `GetPropertiesAsync` should still yield null. The table source's `ObjectCount` and `SelectedCount` should carry the same values the old members did.